In IGAppMgrCustomSearchView, the dataSourceType field (id 107839) is still described as an UNKNOWN primitive type, even though it is an enum-valued field with the enum flag set. Other generated messages are now typing their enum-flagged fields consistently as Enum. This one should match, so that the serialization layer treats it like every other enum field and not as an unrecognized type.

Right now IGAppMgrCustomSearchView describes dataSourceType (id 107839) as PrimitiveType.UNKNOWN, with the last Fdef argument true. The same descriptor appears in two places: the per-field lookup branch for fieldId 107839 and the list that getAllFields builds. Elsewhere the codebase is settling on PrimitiveType.Enum for every field that carries that trailing true flag. Previously those fields used Int32, pt_Enum, UserDefined, PrimitiveTypeObject or, in agentType's case, already Enum. UNKNOWN is probably the worst of these. Whatever consumes Fdef may not know how to handle it, while the true flag already marks the field as an enum. So the type should simply be Enum.

I'll change both places together, because getFieldDef and getAllFields must agree. A mismatch between them would give different behaviour depending on which path the serializer uses. The name, the id, and the list flag (false) stay as they are. The other fields in this class (createUTCTime, coreId, status and so on) keep their INTEGER types; they aren't enums. I should check that the Enum member exists on the PrimitiveType these messages use and that nothing still expects UNKNOWN here. A test should look up field 107839 through both paths and assert the result has type Enum, the enum flag true, and the list flag false. It should also round-trip a dataSourceType value.